The DSM2 wrapper is hard to read and maintain. The USB group pointer, the Dispose flag and the locals in the chirp datalength calculation have one- or two-letter names that say nothing about their role. The private helper that every chirp setter calls is misspelled. Its doc comment explains the worked example in terms of those opaque names. The same short names recur in the matching DSM, WM and AWG group and API classes. I want descriptive, consistent names throughout, with exactly the same runtime behaviour, so that the datalength and disposal logic can be read and reviewed without guessing.

Right now DSM_Group_API keeps its native RALSANIX_USB.USB_Group pointer in a field called ug. The number property, get_sn, ReleaseUnmanaged and ReleaseResources all go through it. Dispose takes a bool named a. In DSMX2 the private helper claculate_datalength reads chirp3 into b1. If b1 is non-zero, it computes a as (chirp2 - chirp1) / b1, sets datalength to a + 1, and sets marker_width to a / 4 only when a is below 64. Otherwise datalength becomes 0xffffffff. The chirp1, chirp2 and chirp3 setters each write the low 32 bits to the device and then call the helper.

Nothing here is functionally broken. The need is readability. The names ug, a and b1 carry no meaning, and the misspelling of "calculate" makes the helper awkward to search for. The summary comment above it describes its worked example with "a", so the documentation is only as clear as the variable name. I'll rename the field to usb_group, the Dispose parameter to disposing, a to steps, b1 to step, and the helper to calculate_datalength. I'll also update the comment so its example speaks of steps.

I'm doing a pure rename and leaving the logic alone. It would be tempting to restructure the calculation at the same time, for example guarding against chirp2 below chirp1, since the existing comment notes that the unsigned difference wraps. Tidying the dispose pattern while I'm in it would be tempting too. Either would change behaviour, and mixing that into a naming pass would make the review harder. Keeping the expressions identical means the divide, the +1, the < 64 threshold and the 0xffffffff sentinel stay exactly as they are, and the rename can be checked mechanically.

The classes are partial, so other parts of DSM_Group_API and DSMX2 probably live in other files. Any reference to ug or to claculate_datalength there has to change in the same pass, or the build breaks. I'll grep the whole project for both. The parallel group classes in the DSM, WM and AWG namespaces use the same ug field and Dispose(bool a) signature. The same goes for the Common_API_* and *_API overrides, WM_API's tc_set/tc_get parameters and the local in get_module_name. I'll rename those to the same vocabulary so the codebase stays consistent. Renaming an override's parameter doesn't change its signature, but a caller that passes the argument by name would break. That is unlikely for Dispose, but I'll check.

The edge cases I have to preserve are these. chirp3 equal to zero yields datalength 0xffffffff and leaves marker_width untouched. chirp2 below chirp1 wraps to a huge unsigned quotient. A result of 64 or more leaves marker_width at its previous value. Because every setter recalculates from read-back values, setting the three chirps in sequence still recalculates three times, and only the last result stays.

A test should pin down the worked example. chirp1=100, chirp2=500, chirp3=4 gives datalength 101 and leaves marker_width unchanged. Changing chirp3 to 10 gives datalength 41 and marker_width 10. chirp3=0 gives 0xffffffff. The getters read through Module1 from the device, so such a test probably needs hardware or a fake backend. Beyond that, a clean compile of every partial class and the unchanged outputs of number and get_sn on a group confirm that the rename is complete.